The water system has no record of the individual water bodies a level creates, so nothing can track or update them, and a water task can't reach the live body made from it. The water system should also come with its shared random generator ready to use.

Right now Igi2Water keeps global movement and bullet-ripple state, such as _lastMovement and _lastBulletHalf, and a water clock, plus a Random property with a getter only. No field initializer seeds that property, so it has to be set somewhere else, probably in a constructor. I want the water system to own a list of Igi2WaterBody instances. Then the level can register each body it builds, and per-frame work can loop over them. WaterTask gets a nullable Body property so the task can find the body made from it. It stays null until the level adds one.

I'm seeding Random inline with new IgiRandom(1u) so it can't be left unset. Any constructor that assigns it needs checking, because a second assignment would override the seed, and the comment says runs should match. Code that adds and removes bodies still has to be written, and callers that use Body must handle null. A test should check that a fresh instance gives the same random sequence as IgiRandom(1u), and that adding a body makes it both reachable from its task and tracked in the list.